When an admin edits an org group through the web org-group API, the group's components are not saved. Title, short name and type change, but the employee components sent with the request are lost. For example, the facsimile collectors group cannot be filled from the web, so collectors get refused.

The edit command handler loads the existing org group and copies Title, ShortName and the Type derived from IsMain from request.OrgGroup. It then calls _orgGroupService.Edit. The request DTO already carries Components, but the handler never reads them, so any change to membership is silently dropped. The collectors group is seeded empty and is meant to be filled by an admin through this API, so it stays empty. The test that used to build that group directly through IOrgGroupService is being replaced by one that goes through the web, and that test needs this path to work.

The fix is to map request.OrgGroup.Components with the existing FromViewDTO extension (from Demands.Application.View.DTO) into a list. That list replaces orgGroup.Components, the same way the other fields are assigned, rather than being merged with the old components. Sending an empty list therefore clears the components.

I still need to check that a null Components list cannot reach this code. I also need to confirm that token DTOs convert cleanly, since the search options now use TokenViewDTO. A test should add sidorov as a collector through the admin API and then show that he can list employees and save a facsimile.